In the 3D ball game's tutorial mode, finishing the last tutorial step crashes or throws an index-out-of-range error when the ball advances past the final scripted direction. The tutorial should stop cleanly on its last step for every game mode, not read beyond the step list.

In both places where the ball advances the tutorial, the guard checks that mTutorialStep is less than the length of Gaminfo.td[Gaminfo.gamemode]. The code then increments mTutorialStep and indexes the array with the new value. When the step is already at the last index, the check passes, the increment moves it to Length, and the read of mTutorialDir goes past the end of the array. I can fix this by tightening the bound to Length - 1. That way the step only advances while there is a next element to read. This is better than clamping after the increment or adding a try/catch, because the comparison itself is what is wrong by one.

The same pattern appears twice, once in each movement branch, so both need the same bound. I should also check that the UI handling SetTutorial never expected a step value equal to Length as an "end" signal, because it will no longer get one. A test should run a tutorial through all of its steps. It should confirm that no exception is thrown and that mTutorialStep stops at the last index. It should also check a one-element tutorial array, where the step should never advance.